Two local names in the advertisement display code are hard to read. The field holding the media's current playback time is called `mediaCTime`, and the thread that runs `AdvertisementView` is called `demo`. Rename both so their purpose is clear, with no change in behaviour.

The timer tick increments `timeCount` and stores `mediaShow.Position.TotalSeconds` into a private double named `mediaCTime`. That name is cryptic because the "C" could mean current or anything else. In `AdvertisementViewThread`, a thread started on `AdvertisementView` lives in a local called `demo`, which suggests throwaway test code rather than the real display thread. I want `mediaPosition` for the field, since it holds the media's position in seconds, and `viewThread` for the local.

This is purely a rename. The field is private, so any other uses can only be inside this class. I still need to search the class for remaining references to `mediaCTime` beyond the assignment in the tick handler. `demo` is a local, so only its own method is affected. A test would only need to confirm the class still compiles and the tick and thread start behave as before. The odd `timeCount % 1` check is out of scope and stays untouched.